The application ships a statement-of-account report (rptAgingReport), but no screen opens it, so nobody can print a customer's or supplier's statement. Users need to pick whether they want a customer or a supplier, pick the member, choose a date range, and preview a statement. It should open with the balance brought forward from before the period and list the entries inside the period with a running balance. For suppliers it should count what is owed to them. Choosing no member should prompt the user to select one instead of producing a report.

Today the report behind a statement of account exists, but the main menu has no entry that reaches it. The menu lists Members, Member Accounts, Cash In Hand, Sales Summary and others, so users cannot get a member's statement at all. The need is simple: give the report a front screen and prove it works end to end. I start from the data the tests already touch. Member ledger rows go in through spInsertMemberAccount with a date, a description, a debit and a credit.

I am writing a small form, frmStatement, and adding a "Statement of Account" entry to the main menu. The form has a member-type combo (Customer or Supplier), a member combo filled through Drop.GroupMember, from and to dates, and a Preview button. I build the controls in code rather than in a designer because the layout is trivial. The member list shows each active member's text ending with its MemberID, so both the form and the tests can match on that suffix. The form loads the setup row through dr.Setting. It refuses to preview when no member is selected or that row is missing, and shows "Please Select The Member". It also checks that the to-date is not before the from-date.

For the tests I add two helpers to this test file. Entry calls spInsertMemberAccount directly so I can set dates and amounts exactly. Statement opens the form through the menu button, picks the type and the member by suffix, sets the dates and raises btnPreview_Click. It then reads the text of the newest PreviewWindow. Before each call it disposes any existing preview windows, so a leftover window from an earlier call cannot be mistaken for a new one. It returns null when no preview appears, which lets a test assert that nothing was shown.

The customer test pins the core arithmetic. There is a debit before the period (500), a credit (200) and a debit (120) inside February, and a debit after it (50). The document must show the member's name and the heading "01-Feb-2026 To 28-Feb-2026". It must show "BALANCE B/F | 500.00", then running balances of 300.00 and 420.00, and a closing "BALANCE | 420.00". The descriptions from before and after the period must not appear. I also check "05-Feb-2026 | T" to pin the date format and what follows it in the row.

The supplier test checks the direction of the balance: a 900 credit followed by a 400 debit must leave 500.00 owed. The document must carry the word "Purchase", since suppliers map to the "Purchase" side and customers to "Sales". The same test covers the edge case of an unmatched member. With no item selected, Statement returns null, and the last message shown is "Please Select The Member". I probably still need to check that XtraMessageBox.Shown records that message the way the earlier tests in this file expect.